Running extract_data with a criterion range wider than the spreadsheet's current column count, for example values 1 to 120, should still work. The command should grow the sheet so every output column such as v_120 exists and holds its value, instead of failing or losing columns.

Today extract_data writes one output column per criterion value, named from the source column plus the value, like v_120. When the range asks for more columns than the spreadsheet currently has, those new columns probably have nowhere to go. The command then likely stops, or drops the tail of the range. The fix is to add columns on demand until every destination column exists. I'd rather not cap the range at the current width, because that silently loses data. I also need to check whether other extract commands reach the column count by the same path.

The test builds a data file with columns v and k and 130 rows, where each value equals its row number. It then calls Spread_Delete so the sheet starts from a fresh default size. It then runs extract_data with the criterion k from 1 to 120 and expects success, meaning the macro returns -1. Last, it checks that Cell(0, "v_120") is "120", which shows the last and widest column was created and filled correctly.